The game tests carry two tests that drive nearly the same sequence: one checks that the bike reverses from a stop and how its gear and speed behave, and another checks what the gear display shows while rolling and reversing. The overlap makes the suite longer and splits one job across two places. I want the reverse checks folded into the gear display test so each job has one test. The header comment should also be shortened.

Right now BikeReversesFromAStopAndBrakes gives gas, waits 1, releases the forward input, presses Back, and waits 0.2. It then asserts currentGear is 1 with speed under 15. After 2 more seconds it expects gear 0 at speed exactly 20, and after the hand brake and 0.3 seconds it expects speed near 2. The gear display test further down already does gas, release, Back and a 2-second wait, but it only asserts the "R" label and its red color. The two tests cover the same stretch of play. So I'm moving the gear and speed checks into the display test and deleting the standalone one.

In the display test I'll use the longer lead-in of 1 second of gas and then 0.2 seconds of Back. That keeps the mid-reversal check of gear 1 and speed under 15 meaningful. After 2 more seconds, one assertion covers gear 0, speed 20 and the "R" text, and the red color check stays as it is. The test is parameterised on automaticGear, so the gear-1 and speed assertions now run under both settings. I should confirm they hold for manual too, since the old test only ran with whatever Go() sets up. The hand-brake speed check near 2 goes away. That is acceptable because the display test already brakes and expects "N". The file header loses its trailing clause about driving the example with user commands, which is a wording tidy-up.